The class-balancing routine always performs a swap, even when it finds no useful one. When none of the candidate student pairs has a positive cost below the current best, the selected indices stay at their initial zero and the first student of one class is exchanged with the first student of the other. This silently moves students for no reason, can worsen the balance and changes their class assignment. When no candidate qualifies, the pass should leave both classes untouched. The same fix is needed in both places where this swap logic appears.

Each pass fills arBp with candidate pairs, each holding a value, an AvgValue and the indices m and n. It then scans them and keeps the pair whose combined vlu is greater than zero and smaller than bpPosition.value. After the scan it unconditionally swaps classScores[k].Students[bpPosition.m] with classScores[l].Students[bpPosition.n] and rewrites each student's ClassIndex. The existing comment admits the flaw: if no candidate qualifies, m and n stay 0 and the first student of each class gets swapped. That is an arbitrary move that looks like a real decision, and it also changes ClassIndex.

The root problem is that bpPosition has no way to say "nothing was chosen". I could check m and n for zero, but zero is a valid index for a real best pair. I could instead compare bpPosition.value with its starting value, but that couples the check to whatever sentinel it is seeded with. An explicit IsSet field on the bpPosition type is clearer. The scan sets it to true wherever it records m and n, and the swap runs only when it is set. This means the type's definition must gain the field. I also need to confirm that bpPosition is reset before every scan, including IsSet, so a flag left over from an earlier pass can't trigger a stale swap. If it is a struct that is reinitialized each loop, the default of false is enough. Otherwise it needs an explicit reset. That still needs a look.

ClassDiv.ClassSubjectAvg runs after the conditional block either way, so averages are still recomputed. That is harmless when nothing moved. The second copy of this logic, further down, gets the same guard. I should also check whether the surrounding loop relies on a swap happening each pass to make progress or to stop. If it loops until some condition changes, skipping the swap could leave it spinning. That is probably fine, but I need to verify it.

Tests should cover three cases. First, when every candidate's combined value is zero or negative, both classes' student lists and ClassIndex values come out unchanged. Second, when a valid candidate exists at index 0 in both classes, the swap still happens. Third, a normal case where the swap lands on the lowest positive pair and sets each moved student's ClassIndex to k+1 or l+1.